The truss generator that builds the two web layouts still tags its members with the old usage categories: Top, Bottom, Webbing and Factory. The rest of the roof model now classifies truss members as top chord, bottom chord, redundant diagonal and redundant vertical, and other builders already use those. Because of this mismatch the generator's output is labelled differently from the other trusses, and probably no longer builds against the current member type. Every member it emits should carry the current category, with the same geometry, so downstream code treats all trusses alike.

Right now this builder makes each truss from the same pieces. There is a central member between pointBaseDroite and poinCapitale. Then, per panel on the right and on the left, it adds a bottom chord segment, a top chord segment, one diagonal and one vertical. Last come the heel and overhang pieces. Chords are tagged MembrureUsage.Top and MembrureUsage.Bottom, diagonals Webbing, and verticals Factory. The central member is Top when NbPanneauDroite or NbPanneauGauche is zero, and Factory otherwise. The two layouts differ only in the diagonal: one runs from top to pointBaseDroite, the other from bottom to poinCapitale.

The cause is a change to the usage vocabulary of MembrureTruss. Another builder already adds members as TOP_CHORD and BOTTOM_CHORD, and is moving its posts from POST to REDONDANT_VERTI. So the category set is now chords plus redundant diagonals and verticals. Probably the old names are gone from the enum, and this file is one of the places still using them. I'll check the enum definition and search the project for any other references to the old names.

The mapping follows each member's role. Top becomes TOP_CHORD and Bottom becomes BOTTOM_CHORD. Webbing diagonals become REDONDANT_DIAGO in both layouts, whichever way they slope. Factory verticals, including the central member when both sides have panels, become REDONDANT_VERTI. That matches what the other builder does with its posts. The branch on NbPanneauDroite == 0 || NbPanneauGauche == 0 stays as it is. When one side is empty, the central member really lies on the top chord line and stays a chord.

Another option is to keep Top, Bottom, Webbing and Factory in the enum as aliases of the new values so this file needs no edits. I don't want that. Two names for one category invite drift. Any code that switches on or displays the usage would also have to treat the aliases as the same thing. I also considered keeping Factory as a separate category for the central member, but nothing distinguishes it from the panel verticals, and the other builder merges posts into REDONDANT_VERTI. A straight rename keeps the classification uniform.

Edge cases are mostly in the heel handling. The pieces from ptPointe to top and from ptPointe to bottom are added only when the points are not ApproxEqual, and the overhang piece only when there is an overhang. Those conditions don't change, so a heel that collapses to a point still emits nothing. The overhang piece continues the top chord slope and keeps the chord classification. I'll also look at whatever consumes these usages, such as load assignment, section choice or export. Any filter that keyed on Webbing or Factory must now match REDONDANT_DIAGO and REDONDANT_VERTI, or the redundant members will be silently skipped.

A test should build trusses of both layouts with a known number of panels on each side. It should check the members per usage: one BOTTOM_CHORD, one TOP_CHORD, one REDONDANT_DIAGO and one REDONDANT_VERTI per panel, plus the heel and overhang chords. It should also pin the central member, which must be TOP_CHORD when one side has zero panels and REDONDANT_VERTI when both sides have panels. Comparing endpoint coordinates against current output would confirm the geometry is untouched and only the labels changed.